The Edit menu's Undo and Redo items, and several related menu fields and flags, have names that say nothing about what they do, such as a search or find name for Undo. This misleads anyone reading the form code or its tests. The names should match each item's actual role.

Right now the Edit menu builds Undo into SelectAllMenuItem and Redo into FindMenuItem. Their enabled state comes from IsSearching and IsEditing. EnableSearchControls, DisableSearchControls and the Export pair toggle them from OnChangeOccurred, based on Tracker.NewestChange and Tracker.CanRedo. The favourites menus and the hide-undo-redo checkbox have the same naming problem. I am renaming them to the Keys/Values/Tree undo, redo, paste and favourites names and to UndoEnabled and RedoEnabled. Adding comments would leave the misleading names in place, so renaming is the better fix. Behaviour does not change.

The tests find menu items with Get<MenuItem> and a string field name. That lookup is probably reflection, so the compiler will not catch a stale name, and this test file has to switch to KeysUndoMenuItem and KeysRedoMenuItem by hand. HelpMenuItem and AboutMenuItem are still toggled inside the undo and redo handlers, which needs a separate look. The tests should keep pinning two things: Undo starts disabled, and after a restart Redo is enabled while Undo is not.